The horse test builds its stable by hand: it makes bare GameObjects, attaches an oversized collider to a box, and uses reflection to fill private fields before reading in empty save data. A stable built that way is not one the game actually creates, so the test can pass while the real stable prefab, its boxes or their placement are broken. The test should use a stable the way the building system really produces it, put the camera on one of its boxes, and then buy and place a horse there.

Today do_BuyAndPlaceHorse creates an Instance_Stable and one HoraseArea_Stable child from empty GameObjects. It gives the box a BoxCollider of 1000 on each side so the placer finds it wherever the camera points. It then uses a reflection helper, set_Field, to write the private "collider" and "horseAreas" fields, and calls Do_ReadData with a fresh SaveFileData. All of that duplicates the prefab's setup by guesswork, and it depends on private field names that can change without the compiler noticing.

I'll have BuildingManager.Get_NewBuilding("stable_small", -1, "") build the stable. I still need to check that those arguments give a plain new building. Then I take the first HorseArea_Stable under it, read the centre of its collider's bounds, and point CameraControls.Do_SetCamera at that x/z with 0.5f and 0, the same pattern the new quest test uses for each of its boxes. The fake collider goes away, so placement now depends on the camera really aiming at the box. That is the behaviour worth testing. Once nothing calls set_Field, I delete it. The BindingFlags/FieldInfo using may become unused, but I'll leave that alone unless it causes trouble.

The first box may not be at the origin, which is why I compute its centre instead of assuming one. If the prefab has no HorseArea_Stable, GetComponentInChildren returns null and the test fails straight away, which is fine. The rest of the helper stays the same: it uses HorsePlacer and the new-game EditorSaveFile. The tests that call it should still pin down that the bought horse ends up in that box, and that its care and saved data behave as before.